The blocked-accounts screen does nothing useful today. Each row in the list is empty: it shows no username or avatar, the block/unblock button does nothing, and tapping the user does not open anything. Users need to see who they have blocked, open that person's profile, and unblock them, or block them again, straight from the row. The button should show the current state and ignore repeated taps while a request is still pending.

UIBlockedUserCell is a shell right now. Instantiate returns null, and Bind, BindUser, UnbindUser, OnDispose, UpdateButton and the click handlers all have empty bodies. ToggleBlock returns a null Task. The list and provider around it are being filled in at the same time, and the provider's Bind now calls BindUser(Item(index)) on each cell. That means the cell has to fill itself from a User and handle its own interaction.

In Bind I call the base, attach OnClickUser to the name label, and subscribe OnClickButton to _button.clicked. OnDispose unsubscribes that handler. BindUser stores the user, sets the name text, and calls _thumbnail.SetUser with OnThumbnailClicked so that both the avatar and the name open UIProfile through Game.Instance.OpenPopup. It also sets _isBlocked to true, because everything in this list is blocked by definition, and then calls UpdateButton. UnbindUser clears the user and resets the thumbnail, since recycled cells must not keep stale avatars. UpdateButton toggles the unblock/block USS classes and the disabled class and sets the label to "Unblock" or "Block".

ToggleBlock becomes async. It sets _requestInProgress, refreshes the button, and awaits UserService.ToggleBlockUser(_user, !_isBlocked). It flips _isBlocked only if that call returns true, then clears the flag and refreshes again. OnClickButton returns early while a request is in flight so double taps cannot send opposing requests. It discards the task because the click handler can't await it. I keep the row in place after an unblock rather than removing it, so the user can undo the change. One edge case still needs a look: a cell recycled mid-request will still flip _isBlocked when the old request finishes. Tests should check that the label follows the server result, that a failed toggle leaves the state unchanged, and that clicks are ignored while a request is pending.